The LjvEtlPedido business-view code builds its EntitySearch filters with several different names for the same three parts. The field is called PropertyName, FieldName, Field or CampoFiltroPesquisa. The operator is Operator, Compare, Comparison or Igual. The value is PropertyValue, Constant, ValueExpression, Value or ValorCampoFiltroPesquisa. The library's EntitySearchExpressionName uses Field, Operator and Value, and every lookup, child-load and parent-load in the project should use those names too. Each search would then be built the same way and be readable the same way, and it would match what the library expects.

In this file there are six lookup methods. Each builds a one-element list of EntitySearch for an entity: LjvPedido, LjvPedidoItem, LjvPedidoPgto, LjvPedidoEntrega, LjvPedidoPgtoRateio and LjvPedidoEntregaLista. Each adds three expressions in order: the key property name, the "==" operator, and the caller's id. It then serializes the list with SerializationManager. The field and value use EntitySearchExpressionName.PropertyName and PropertyValue. The operator already uses Operator.

The trouble is that the names are not consistent across the project. The related files use PropertyName/Compare/Value, PropertyName/Operator/Constant, FieldName/Operator/ValueExpression, CampoFiltroPesquisa/Igual/ValorCampoFiltroPesquisa and Field/Comparison/Value. The triple the library uses, and the one a neighbouring loader already uses for the field and the value, is Field/Operator/Value. I am settling on that triple everywhere. I can't tell from these files alone whether the older names exist as members or aliases of the enum. Either way, code that names the same role in five ways is hard to read and review, so it should converge on one.

I am keeping the change small in each method: swap PropertyName for Field and PropertyValue for Value, and leave the rest alone. The EntitySearch entity names stay the same, as do the key strings like "IdPedido" and "IdPedidoEntregaLista", the "==" operator, and the serialization call. I thought about folding the six near-identical methods into one helper that takes an entity name, a key name and a value. The code invites that, since each method is the same three lines with different strings. But that is a refactor of its own, and it would hide the simple rename inside a bigger one. Renaming in place keeps each search readable on its own and matches how the sibling files are being edited.

The comments stay correct. They say the key string must match the entity's property name and that the key value is added without a null or empty check. Neither fact changes. Null or empty ids still flow into the Value expression exactly as before. Some sibling comments note that getters turn a null into an empty string, but this file passes the raw parameter through. The order of the expressions (field, operator, value) is also unchanged, and that order probably matters to whatever parses them.

The same rename has to happen in the other loaders. One parent-load moves from PropertyName/Compare to Field/Operator. The item/payment/delivery child loaders move from PropertyName/Constant to Field/Value. Another parent-load moves from FieldName/ValueExpression to Field/Value. The payment loader drops the Portuguese-named members. One loader only needs Comparison changed to Operator. Other files change as well, and they may hold more uses that still need a look. A search for the old member names across the solution should come back empty afterwards. If the old names are enum members, whether they can then be removed from EntitySearchExpressionName is a separate question I still need to check.

A test should serialize each lookup's EntitySearch list and check three things. The entity name is right. There are exactly three expressions, in the order Field, Operator, Value. They carry the key property name, "==", and the supplied id. It would also be worth asserting that a filter built here serializes the same way as one built by the child loaders for the same key. One more test should pass an empty id through and check that it reaches the Value expression unchanged.